Pressing V to switch between joystick and keyboard control is unreliable. While the key is held, the control mode keeps flipping back and forth, so the player ends up in a random mode. Each press of V should switch the mode exactly once.

In `ControlCommand`, the toggle checks `Input.GetKey(KeyCode.V)`. That returns true on every frame the key is held. A normal key press lasts several frames, so the branch runs repeatedly. Each run flips `m_ControlWay` between `JoyStick` and `Keyboard` and calls `JoyStickController.SetJoyStickEnable`. The mode the player lands in depends on how many frames the key stayed down, which is effectively random. The fix is to check `Input.GetKeyDown`, which is true only on the frame the key goes down. Holding V then does nothing after the first switch. I could add a cooldown timer or a "was pressed last frame" flag instead, but `GetKeyDown` already does exactly that edge detection, so nothing else in the class needs to change.

I'll also update the comment to describe the new behavior. The branch bodies, including the joystick enable and disable calls, stay as they are. A test should check three things: one press flips the mode once, holding the key across many frames still flips it only once, and a second separate press flips it back.